After a user saves their own profile, every outcome sends them to a "Profile" controller. That target looks wrong: the user probably ends up on a missing page instead of back at their profile. Whether the save succeeds, fails or throws, the user should land back on the profile index page of the controller that actually serves it.

The profile update action in this controller has five exits that all call RedirectToAction("Index", "Profile"). They cover a failed profile fetch, a null deserialized USER, a successful update call, a failed update call, and the catch block. The profile page seems to live under a "UserProfile" controller, so "Profile" likely resolves to nothing. That would break the post-save round trip no matter what happened. I still need to confirm the controller name and route before relying on it. The fix is to point all five redirects at "UserProfile". I'm keeping the same action and behaviour otherwise. The existing comment already notes that success and failure look identical to the user. I'm leaving that alone here rather than mixing in a feedback change.

Other places may still link to "Profile", such as views, menus or other controllers. Those need a search. A test should post the profile form as a signed-in user. It should check that the Location header points to the UserProfile index, and that the stored profile row reflects the edit.